In the garage color picker, the padlocks over the color slots are inverted: they sit on colors already owned and are missing from colors still to be bought. Players cannot tell which colors they must buy. Each unbought slot should show a padlock, and owned slots should not.

When the color panel opens, CarsView sets each imgColorlocked[i] active to the negation of currentCar.colorLockeds[i], which is backwards. The comment above that loop already says a padlock marks each slot still to be bought. The fix is to drop the negation rather than flip the stored flags, because colorLockeds is saved and read elsewhere. Changing its meaning would ripple into saves and purchase logic. In the host harness the lock images are also created with no sprite. I should give them the "padlock" sprite so the screen dump reads "[padlock]" and a test can see them.

The existing garage color test buys one color for free, then reopens the picker. I'll add a show right after that reopen. On that second garage screen I'll count the imgColorlocked entries with the padlock sprite and expect nine. The exact count matters more than mere presence, because it confirms the slot just bought lost its lock and only the remaining ones keep it.